In the patient receipt code, several calls that need an owner window fall back to a brand-new Form whenever the application's main window is missing. That happens when the patient record entry for a receipt is created and saved, when the files attached to an existing entry are fetched, and when the charge advice message is shown before a batch of receipts is printed. None of these fallback forms is ever disposed, so each call leaks a window handle and its resources. The fallback should be cleaned up once the call is done. Behaviour when the main window exists should not change.

Today each call that takes an owner window is passed `AppRuntime.MainWindow ?? new Form()`, and one call spells it `new System.Windows.Forms.Form()`. The calls are `PhrService.GetEntryTypeBySystemEntryType`, `PhrService.SaveEntry`, `PhrService.GetEntryFilesByEntry` and `ShowMessageBoxChargeAdviceModal`. When there is no main window, for example when a receipt is produced in a batch or non-interactive path, a fresh Form is built inline and thrown away. A Form is an IDisposable component, and nothing here ever disposes it. It is never shown, so it may never get a handle. Even so, the component and anything it registers stay around until finalization. In the entry-creation block one run can build two such forms, and the charge advice path builds one on every batch.

The cause is the inline `new Form()` inside a null-coalescing expression, which leaves no reference to dispose. I want the fallback form held in a variable, disposed after the call, and created only when it is actually needed.

My approach is to wrap each site in `using (Form tempOwner = AppRuntime.MainWindow == null ? new Form() : null)` and pass `AppRuntime.MainWindow ?? tempOwner`. C# allows a null resource in a using statement and simply skips disposal, so when the main window exists nothing is created and nothing of ours is disposed. The main window is never disposed by mistake, which would happen with a naive `using (var owner = AppRuntime.MainWindow ?? new Form())`. I considered a shared helper that returns an owner plus a disposal flag. Since no other file changes with this, I keep the pattern local and repeat it at each site.

In the entry-creation block I put the whole sequence inside one using, so the entry type lookup and the save share a single temporary owner instead of two. For `GetEntryFilesByEntry` I declare `dict` outside the using so the code after it can still read it. The form can then be disposed right after the fetch rather than living through the whole file-handling branch. The two `ShowMessageBoxChargeAdviceModal` sites get the same treatment. The charge advice is modal, so the form is only disposed after the dialog returns.

One edge case to keep in mind is whether any of these callees keeps the owner reference past the call, for example an async continuation or a cached parent in `PhrService`. If one does, disposing on return would break it. That still needs a look in those services, but the synchronous shape of the calls here suggests they do not. Another is `AppRuntime.MainWindow` changing between the null check and the coalesce. That case is harmless: if it becomes non-null we use it and dispose an unused form, and if it becomes null we pass null. That last outcome is no worse than before in practice.

A test should run these paths with `AppRuntime.MainWindow` null and check that the temporary owner is disposed after each call. It should also run them with a main window set and check that this window is passed through, is never disposed, and that no extra Form is created. Saving an entry, reading its files and showing the charge advice should behave as before in both cases.